The platform-line data (the line list PTLine.txt and newlines.txt) is written straight into the program's own folder, where it clutters the install directory beside the executable. This data should live in a dedicated PTLine subfolder next to the program, which exists whenever it is needed.

Right now GetAppDirectory just returns BetCalculator.GetAppDirectory(), and GetPtLineFolder returns that same directory. So GetPtLineFilePath resolves to PTLine.txt in the executable's folder, and newlines.txt probably ends up there too through GetAppDirectory. I want GetPtLineFolder to build the PTLine subfolder under BetCalculator.GetAppDirectory() and call Directory.CreateDirectory every time. That call does nothing if the folder already exists, and it means the first write on a fresh install won't fail. HasPTLines also follows the new path, so an old PTLine.txt left in the root is no longer found and will probably be downloaded again. I also point GetAppDirectory at the PTLine folder, so anything that already puts newlines.txt there moves along with it.

That redirect has a cost. Every caller of AppState.GetAppDirectory now gets the subfolder. The logger's LogFolder has to switch to BetCalculator.GetAppDirectory() so logs stay in Log beside the program and don't go under PTLine. Other callers of AppState.GetAppDirectory still need a look. A test should check that GetPtLineFilePath ends in PTLine\PTLine.txt, that the folder is created when it is missing, and that LogFolder is unchanged.